Arrows drawn on curved (spiral or winding) stairs come out wrong. The arc behind them is built in a vertical plane, so the end points the arrow relies on sit above or below the stair instead of on its plan outline. The arc should lie flat in plan so the arrow follows the stair's curve.

The arc is built with Arc.Create(center, Sr.Radius, startOfArc, endOfArc, XYZ.BasisX, yAxis), where yAxis is XYZ.BasisY.CrossProduct(XYZ.BasisX). That cross product is -Z, not a plan direction, so the arc lies in the X–Z plane. Its end points are center plus r·cos(angle) along X and minus r·sin(angle) along Z. Only those end points are used afterwards, probably as the ends of a chord inside VykresleniCircle. So any angle other than 0 or π produces a point with the wrong elevation and the wrong plan position. The radial lines radMin, radMax and the others are built from plan points, so they never match the arc.

The simplest fix is to pass XYZ.BasisY directly as the second axis. The pair BasisX, BasisY is orthonormal, as Arc.Create requires, and angles then run counterclockwise from +X when seen from above. That is probably the convention behind startOfArc and endOfArc. The only other plan axis that would also work is -XYZ.BasisY, but it would mirror the angles. I still need to check whether the flip handling in VykresleniCircle assumed the old orientation. A test should check that both end points have the same Z as center, lie at a plan distance of Sr.Radius, and sit at the expected angles from +X.